Getting an edit text handler for a model field casts every non-id, non-linked TypeInfo to TypeTextConversionProvider. Any TypeInfo that isn't one would fail at runtime with a cast error. Every TypeInfo should supply its own culture-aware edit handler without that assumption.

Right now the method returns a GuidTypeEditTextHandler for IdTypeInfo and LinkedTypeInfo. Every other TypeInfo is cast to TypeTextConversionProvider before GetTypeEditTextHandler is called with CurrentCulture. That cast ties this model code to one concrete provider type. A TypeInfo that gets its conversion another way would throw InvalidCastException instead of returning its handler. Since no other file changes, TypeInfo probably already exposes GetTypeEditTextHandler itself, and I want to confirm that it compiles as a plain call on t. Calling the method directly lets each type decide through dispatch. Adding a type check with a fallback would keep the assumption in place for no gain. The early Guid branch and the CurrentCulture choice stay as they are. I'm also dropping a stray "// Methods" comment in the Guid handler class, which changes nothing.

A test should pass a TypeInfo that isn't a TypeTextConversionProvider and check that its own handler comes back. It should also check that id and linked types still get the Guid handler.